Calling fnReload on a manager built from XML text (with no file path) should leave the loaded document as it is. Separately, a user name must never place the per-user sp.txt anywhere except inside its own folder under the "pm" folder. Otherwise the call should fail with "Invalid file name".

Today fnReload goes straight to File.Exists(m_strPath). For a manager built from XML text, m_strPath is empty, so that check is false. The rest of the method then probably replaces the in-memory document with whatever it builds from the empty temp string, losing the XML it was given. The clean fix is to return early when m_strPath is null or empty, before anything else runs. Guarding deeper inside the file branch would still leave the non-file path to run. The manager in AuditLibrary has the same fnReload shape and needs the same guard.

In the sp.txt code, strSecondaryFolder is built by combining strPrimaryFolder with strUserName unchecked. A name containing separators or ".." can point outside "pm". I will check that the secondary folder sits inside the primary one and that the file sits inside the secondary one. This happens before any directory is created. On failure I set strError to "Invalid file name" and return false. Checking the resolved paths catches more than filtering characters does. Tests should cover: reload keeping an XML-built document; a plain user name still working; names with ".." or separators rejected with no folders created.